The text serializer loses data when an object's class derives from another class. Private fields declared on a base class are skipped on the way out, so those values vanish after a round trip. On the way back in, fields that belong to a base type cannot be found either, so the input can fail with a "does not contain a field named" error. Objects that use inheritance should round-trip all of their instance fields, including private ones from ancestors. An empty serialized object string should come back as null rather than causing a failure.

Right now the object serializer walks `t.GetFields` with NonPublic, Public and Instance flags, skipping anything marked `NonSerializedAttribute`. Reflection returns public and protected inherited fields this way, but never private fields declared on a base class. So those values are silently dropped. `DeserializeObject` has a matching gap: it looks up each name with `resultType.GetField`, which also cannot reach a base class's private fields. There is a second snag if I simply add those fields. A derived class and its base can each declare a private field with the same name, and lookup by name on the most-derived type then resolves only one of them.

I'll walk the type chain myself, from the type up through `BaseType` to null, using `DeclaredOnly` at each level. Serialization then writes derived fields first, then each base level, in a fixed order. For deserialization I gather the same ordered list of `FieldInfo`s, find the first one whose name matches the incoming key, and remove it from the list once used. A second entry with the same name then lands on the next field down the hierarchy. This depends on emitting and reading in the same order, which both sides get by walking the chain the same way. Marking the base with `[Serializable]` or using a serialization surrogate would not help, since the bug is in how reflection enumerates fields. Separately, an empty `data` string should return null before any splitting or `Activator.CreateInstance` runs. I should still check how null objects are serialized to be sure they really produce the empty string.

Tests should round-trip a derived object whose base has private fields, and a case where base and derived share a private field name with different values. They should check that a `NonSerialized` field on a base class stays excluded, and that empty input comes back as null.